Pressing OK in the analysis setup form can end up undoing the setup, because the close that follows OK is treated like a title-bar close and runs the cancel/restore path. OK should keep the user's setup, and closing from the title bar should still cancel.

Today AnalysisSetup_FormClosing calls BTN_Cancel_Click whenever e.CloseReason is CloseReason.UserClosing, and then calls MyBase.Dispose(). The OK handler ends by calling SetChecklistStatuses(WorkingAnalysisData) and then Dispose(), which is what makes the calling workspace try to run the solver. If the close after OK reaches FormClosing as UserClosing, which it probably does, the cancel path restores the previous settings just after OK accepted them. The CloseReason cannot tell these two closes apart, so the handler needs another signal about how the close began.

The form already carries DialogResult. The OK handler will set it to DialogResult.OK just before it disposes. FormClosing will then skip the cancel call when DialogResult is OK, and still call MyBase.Dispose() as it does now. Any other value, such as None after a title-bar close, still counts as a cancel. A test should check both cases: OK keeps WorkingAnalysisData and the checklist statuses and does not run the cancel restore, and a title-bar close still restores the earlier state.